In the file list drawing code, the small square drawn before each entry's name is named as a "checkbox". It is not a checkbox. It is a type icon: yellow for directories and the parent entry, gray for files. The misleading name makes readers look for selection or toggle behaviour that does not exist. Rename it so the code says what it draws. Nothing on screen should change.

Right now the row drawing sets up checkboxSize, checkboxX, checkboxY and a checkbox rectangle, 12 units square, offset 12 from Bounds.X and 2 below the row's y. It then fills that rectangle by item type and draws a border of 1 with UITheme.BorderColor. The existing comment already reads "Draw icon by item type", so the variable names and the "Checkbox" comment above them are the only parts that disagree with what the code does. There is no state, no click test and no checked mark tied to that rectangle. I'm renaming the four locals and the comment to icon terms and keeping every value and colour exactly as it is.

Other views are getting the same kind of cleanup, such as isGroupHeaderRow becoming isSecondHalfOfGroup and hexValue becoming valueText. The aim is names that match their meaning, not a change in behaviour. The variables are local to this method, so nothing outside it should be affected, though a quick search for any other "checkbox" use in this file is worthwhile. A test would only need to check that the rendering and the icon geometry are unchanged.